The setup code that builds the game scene repeats the full generic type on the right of almost every collection assignment, as in new List<Shape>, new List<Transform> or new Dictionary<string, (GameObject, Action)>, even though the field or variable already names that type. This makes the wiring code noisy and harder to scan. I want these initializers written in the shorter modern C# style, consistently across the project's code, with no change in behaviour.

Today the scene-building method assigns gm.shapeList, bars.toGoUpList, bars.toGoDownList, gm.activeShapeList, gm.colorList and the buttons dictionary, each with an explicit new List<...> or new Dictionary<...> on the right. The target type is already fixed by the member being assigned, so the right-hand type name adds nothing. C# 9 target-typed new() lets the compiler infer it, and the collection initializer bodies can stay exactly as they are. The buttons dictionary keeps its indexer-style entries such as ["next"] and ["rate"], which work the same under new(). Using var instead would not help, because these are assignments to existing fields, not local declarations. Leaving the element constructors alone, like new Color(1, 0, 0) inside colorList, keeps each color readable where it stands.

One thing to confirm is that the project's language version supports target-typed new. The test file also uses this style, for example its StringWriter output field, so the change should be made there too for consistency. Other files probably have the same pattern and should be checked. The shortening has to be purely cosmetic, so there is nothing new to test. The existing tests, which play each example's commands through, should still pass unchanged, which shows that the shape lists, colors and button bindings are still built the same way.